The forgot-password endpoint answers differently depending on whether the email belongs to a user. An unknown address gets a "UserNotFound" error, while a known one gets back the user's id and name. Callers should get the same answer either way, so the endpoint doesn't reveal which addresses have accounts.

Right now, when `FindUserByEmailAsync` returns null, the handler throws an exception with "UserNotFound", which the surrounding wrapper probably turns into an error response. When the user exists, it sends the recovery email and returns `CreateUpdateResult(userModel.Id, userModel.Name)`. So both the status and the body tell the caller whether the address is registered, and the success body also exposes the user's id and name. Dropping only the throw would not be enough, because the success payload would still differ.

I'll make both branches return `CreateUpdateResult(Guid.Empty, forgotPasswordModel.Email)`, which only echoes the email the caller sent. The recovery email is still sent only for real users. The earlier checks for missing information and a wrong application code stay as they are. In the tests, the "UserNotFound" case in `ForgotPasswordAnswersItsErrors` has to go. The `ForgotPassword` helper can no longer assert the returned id. Instead, the test should check that the status code and raw body for an unknown address match those for a real user once the email is swapped. The helper still reads the token from the sent email.